Selection feedback and re-grabbing entities misbehave. If the selection preview turns on and off quickly, the old colour fade keeps running alongside the new one, so an entity can flicker or end up tinted wrongly. If an entity is picked up again soon after being dropped, its earlier movement can still finish mid-drag. Each new preview or drag should fully replace the previous one.

SetSelectionPreviewOn and SetSelectionPreviewOff call StopCoroutine("SetColor") and then start SetColor by passing the IEnumerator. Unity's string overload only stops coroutines that were started by name, so that call stops nothing. Every toggle adds another fade that writes spriteRenderer.color at the same time as the earlier ones, and whichever finishes last decides the final tint. I'll keep the Coroutine handle returned by StartCoroutine in a field, mColorRoutine, and stop it through that handle when it isn't null. Switching to the string-started form would also work, but it depends on name lookup and can't pass arguments cleanly, so the handle is cleaner.

The drag-start path sets IsWalking, IsDragging and mDestination without touching any pending FinishMovement call. That call is probably queued with Invoke when an earlier move ends, so a quick re-grab lets it fire in the middle of the new drag and probably resets state. Calling CancelInvoke("FinishMovement") first removes that race. The companion test picks penguins a second time after a long hold and checks which ones end up lifted. It should also show that re-picking and toggling the preview leave the colour and position of each penguin as expected.